When the settings are saved, each user in the user-management table is checked in turn. A row with empty fields silently reuses the previous user's values, so that user is checked with someone else's data. When a check throws, the prompt gives no reason. Each row should use only its own data, and the prompt should show the exception's message.

The loop over `galrefenContoUserRows` writes `technicalUserName`, `passwordHash`, `signatureKey` and `replacementKey` only when the matching column is not null. These variables live outside the loop, so a null column leaves the value from the prior row in place. Only the first row is safe. Every later row with a missing field is checked with another user's value and gets a misleading result. I clear all four to `String.Empty` at the top of each pass. A null column then means "empty" for that row alone, which matches what the row holds. Clearing them only at declaration would not be enough, because declaration runs once and the values then carry over from one pass to the next.

The bare `catch` turns any failure into a failed login, which is deliberate, as its comment says. But the cause is thrown away. I catch `Exception ex` and put `ex.Message` into `errorMessage`. That variable probably feeds the Yes/No prompt, though I still need to check how it is shown there. The catch still does not rethrow, so the save keeps going and the connection handling stays as it is.

Tests should cover two rows where the second has a null `TechnicalUser`, and confirm it is checked with an empty name rather than the first row's. They should also check that a thrown exception's text reaches the prompt.